Several symbol node classes in the symbol index can only be built by code inside the same assembly, through their internal fields. They have no public constructors and no public readers. PropertySymbolNode, PageViewSymbolNode, ParameterSymbolNode, EnumValueSymbolNode, KeySymbolNode and the abstract page control base are among them. Consumers such as F# indexing code and tests cannot create or inspect these nodes cleanly. Each node should be constructible with its context, identifier, properties and triggers, and should expose them through public read-only accessors. The existing field declarations and serialization attributes should stay unchanged.

Right now the node types in this file are plain class declarations. They carry internal fields such as PropertySymbolNode.node, ParameterSymbolNode.typ and eval, and PageViewSymbolNode.controlModifications. AbstractPageControlSymbolNode declares only an abstract TryGetContentObject. Some siblings, like AbstractContainerSymbolNode and PagePartControlSymbolNode, are already declared partial, so the split between declaration and behaviour has started but is incomplete. The plan is for constructors and readers to live in a separate source file that extends these types. Adding a second declaration of a non-partial class is a compile error, so the remaining classes must be marked partial first.

I could add the constructors inline here. However, the file reads as a catalogue of data shapes, and the new companion file already holds the constructor chain. That chain runs AbstractDeclarationSymbolNode(context, identifier), then the property container with properties, then the container with triggers, then the page control base. Keeping all constructors in one place keeps that chain readable. Making these classes partial changes nothing at runtime. The sealed and abstract modifiers, [Serializable] and [AbstractClass] stay as they are, so the serialized shape and the inheritance are unaffected. Every declaration of a partial type must agree on its accessibility, and any declaration that names a base class must name the same one. The companion declarations must therefore match in accessibility, though they may omit sealed on PropertySymbolNode or the base list.

Other files also need work. The companion file supplies constructors for PropertySymbolNode and the abstract page control base. Parameter, enum value, key and page view nodes probably need their own constructors and accessors, which is still to check. New standalone nodes such as ReportLayoutSymbolNode and AnalysisViewSymbolNode are declared partial from the start. Tests should build each node through its public constructor and read back Context, Identifier, Properties and Triggers. They should check that TryGetProperty matches names ignoring case, and that a node still serializes after the change.